The test suite's native helpers refer to the string interop layer by short, opaque names such as ATL.az, epj and epk. Every call site has to cast raw pointers to one of these types before reading a string, which makes the tests noisy and hard to follow. The tests should use readable names for CString operations, and reading text from a raw field offset should need no cast.

Right now Native.Text takes an ATL.az* and forwards it to Module1.epk after casting it to ATL.dk*. In these repository tests, every check on a dialog field, such as d + 56 for the filter list or d + 80 for the title, casts a byte pointer to ATL.az* just to satisfy that signature. The list entries, which are computed from an int, need the same cast. The underlying interop entities now carry descriptive names: ATL.CStringT, CSimpleStringT, StringAssign and SimpleStringGetString. I want the tests to use them. Native.Text is a read-only accessor that immediately reinterprets its argument anyway. So I'm making it accept void* and do the CSimpleStringT cast internally. Callers with a byte* can then pass it directly, and callers holding a CStringT* from Native.CString still work.

Here the list-element case still needs an explicit pointer cast, because the address comes from an int. I'll use void* for it. The same renames affect the about, checkbox, rich text, scale and job monitor tests and Native.CString, along with other type names such as gj and bg. The assertions themselves stay the same: the filter text and flag byte at 120, "#7", and the f0..f2 entries.